The parsing code for counter data answers, especially `ParseValues` in `PackV7CounterGetDataAns`, is hard to read because its locals have opaque names. The byte offset into `Data`, the cloned per-set template and the result list are called `num`, `tVDataV` and `list`, so it takes effort to follow where each data set starts and how the offset moves. The same problem appears in `CallbackCollection.GetPacks`. The locals should have names that say what they hold, so the code is easier to review and maintain. Parsing results must stay exactly the same.

`ParseValues` walks `DataSetCount` sets. For each set it computes the start as 11 + i * (bytesLenSet + 4) and clones `_TV`. It sets the clone's `Num` and `Arch` from the packet and skips the set when they differ from the template. It also skips the set when `Data[pos..pos+3]` does not form a valid `DateTime`. It then reads each value, with a big-endian two-byte name followed by `SizeOfValueType` bytes, and stops when a bounds check fails. The logic is fine to follow once you know what each local is. The trouble is that `num` gives no hint that it is a running byte offset, `tVDataV` reads like noise, and `list` says nothing about its contents.

I am renaming only: `num` becomes `pos`, `tVDataV` becomes `tv`, and `list` becomes `sets`. I considered going further, for example pulling the header and value reads into helpers or replacing the throw/catch used for skipping with an explicit check. I am leaving those alone. Either would change control flow, and this pass is meant to carry no behavioural risk. One known quirk stays as it is: on a `Current` archive a name mismatch hits `continue` without advancing `pos`. On other archives the exception thrown inside the value loop is not inside the try block, so it leaves the method. Whether that is correct deserves its own look, and I am not settling it here.

The same cleanup applies to `CallbackCollection.GetPacks`. There `list` becomes `packs` and `list2` becomes `batch`, and the counter `num` keeps its name. The flush condition stays the same: a packet is emitted when `++num == Callbacks.Count` or when `batch.Count >= 8`. A rename in the middle of `ParseValues` has to be complete, because a single missed `num` would still compile if any other `num` were in scope. I will read the method through for leftovers. The existing comments should keep describing the same behaviour with the new names.

Tests should pin behaviour, not names. For `ParseValues`, build a `Data` buffer with two sets and check several things: each set starts at 11 + i * (bytesLenSet + 4), `CurTime` is decoded from hour, day, month and year+2000, value names are matched big-endian, and `ValueBytes` gets the right slices. Add a case with an invalid date byte so that set is skipped. Add a truncated buffer to exercise the `pos + 2 > Data.Length` and `pos + array.Length > Data.Length` breaks. For `GetPacks`, ten eligible callbacks should give packets of 8 and 2, as the comment says.